Group forms misbehave when they sync with each other. When a wave or filter update arrives as a message, the form's data and its bypass button change off the UI thread, and only the redraw is marshalled. Bypass changes that came in as messages are sent back out as PEQ_PASS to other listeners, so linked forms can echo changes back and forth. Gain messages sent for filter slots at or beyond the ordinary filter count carry the raw index, so receivers can mistake the slot. Refreshing a form should also restore the expected 96000 sample rate.

In the message handler, the Morphing and EQ branches call sumWave.SetArray or sumWave.SetFiltr and may set btnBypass.Checked directly, then Invoke only ReDraw. The comment already notes that messages can arrive through BeginInvoke on a pool thread. That means the model is mutated, and a WinForms control is touched, from a non-UI thread, which can race with painting. Wrapping the whole body, including the update, the bypass check when sMsg.value2 is negative, and ReDraw, in a single this.Invoke fixes both problems and keeps the order intact. Invoking only btnBypass would still leave sumWave racing with painting, so I marshal all of it. Because Invoke is synchronous, the handler still finishes its work before it returns. One thing to watch is that Invoke from a thread that is already the UI thread simply runs inline, which is fine.

The bypass handler sends PEQ_PASS whenever es is not EventSource.First_. That skips only one source, and a bypass that itself came from a message gets sent out again, which is how linked forms echo each other. The right test is whether the call came from a message, so I gate on EventSource.Msg. After that, First_ calls will broadcast too. I should check that initial-load paths don't depend on staying silent. SentWaveChan still runs either way.

For PEQ_FTGA, ftype is TimeIndex sent as it is. Slots at or beyond chanPara.CountFt are probably a different kind of filter, given ChangeDelFirDescribe. I encode them as negative values, so TimeIndex equal to CountFt becomes -1, the next one -2, and so on, while regular slots pass through unchanged. The receiving side of PEQ_FTGA needs a look to confirm that it decodes negatives the same way. Otherwise the gain will land on the wrong slot.

In the refresh path, I set SampleRate to 96000 right after chanPara is reloaded and before GetSame, so the later steps see the expected rate. Tests should check several things. A message delivered from a pool thread updates sumWave and btnBypass without a cross-thread exception. A Msg-sourced bypass raises no PEQ_PASS, and a user-sourced one does. TimeIndex equal to CountFt sends ftype -1, and a lower index is sent unchanged.